When two probe log lines share the latest received time, or two share the earliest, the first/last data line properties throw instead of returning a presenter. That also breaks anything that depends on them, such as averaging. Duplicate timestamps are legitimate data, so these properties should return the first or last element normally.

Both properties run a query whose result is thrown away. It filters probeLogLines to those whose ReceivedTime equals the Max (or Min) and then calls SingleOrDefault. The value they actually return comes from probeLogLines.Last() or First(). SingleOrDefault throws as soon as more than one element matches, so any tie at either end of the list blows up even though the query result is never used. The cleanest fix would probably be to drop the dead query altogether. The smallest change that is plainly safe is to swap SingleOrDefault for FirstOrDefault, which never throws on multiple matches and leaves the returned value untouched. I'll make that swap and update the comments to say ties are allowed. The query still recomputes Max/Min per element, but that isn't the issue at hand.

A test should build a list where two lines share the first time and two share the last time. It should assert that FirstDataLineElement.Date and LastDataLineElement.Date are the expected dates and that GetAverageStartingFrom still produces the expected thickness.